Under the test runner, the program's settings are read from the runner's config rather than MelmeRo.exe.config. Today only the MainForm tests redirect this. Every test in the assembly should see the program's own config, so that results do not depend on which test class touches Settings first.

Today MainFormTests has a static constructor that reaches into Mono's settings provider by reflection. It takes the "impl" field, forces a read of Settings.Default.SelectedDevice so that "exeMapCurrent" is populated, and sets ExeConfigFilename to MainForm's assembly location plus ".config". This only runs when MainFormTests is first used. Any other test that reads Settings.Default earlier, or in a run without MainFormTests, still gets the runner's config under the user's file.

I want the redirect to happen once, before any test, whatever the order. A base class or shared fixture would depend on each test class opting in. A module initializer runs as soon as the test assembly loads, so I am moving the same reflection code into a static method marked [ModuleInitializer]. The project targets net48, which does not define that attribute, so I am declaring an internal ModuleInitializerAttribute in System.Runtime.CompilerServices for the compiler to recognise. This probably also needs a compiler that supports module initializers, which I still need to check. After the move, MainFormTests no longer needs its static constructor. A good test is one in a different class that reads a setting and expects the value from MelmeRo.exe.config.